The production screen on the handheld no longer builds against the shared web-service layer. It asks for data and sorts replies using operation codes and save-flag names that the shared enums do not define. The using line for the manager also treats it as a namespace, so `CmdSet` does not resolve. The form should load the unit list and open work orders, and look up a work order's production rows. It should add, edit, finish and delete production records using the same codes as the other handheld forms, and the server must get the flag values it expects.

Today the form sends `Web_GetData` with `emMainOperationFunction.FrmGetData`. Its result handler waits for `FrmGetData`/`RowsUnitGetUnit` to get the unit list, and for `FrmProduction` with `SearchWorkOrder`, `SearchWorkOrderProduction` or `ExecuteProduction` to get work order data. When it saves, it puts `emSubOperationFunction.Added`, `Deleted`, `FinishedEdited` or `UnfinishedEdited` into `m_nFlag`. None of these names match the shared enums that the other handheld forms now compare against. The top of the file also has `using RenriRo.MES.Handheld.Logic.Manager;`. Other forms reach `Manager.CmdSet` as a member of a type, so `Manager` is probably a class. If so, a namespace using cannot bring `CmdSet` into scope, which is why the bare `CmdSet.Web_...` calls fail.

The cause is a naming mismatch. It is not a logic error. The sibling forms show the convention. Unit lookup goes out as `UnitsManager` and comes back with sub-function `GetData`. Every PDA-specific call sits under `HandheldManager`, and its sub-function is named after the `CmdSet` method that sends it, for example `PdaGetMaterialOutWorkOrder` or `PdaGetWorkOrderQCConfirm`. For this form, `PdaGetProductionWorkOrder` is the request already sent on load. The work order rows reply becomes `PdaGetWorkOrderProduction`, and the save reply becomes `PdaSaveWorkOrderProduction`. I still need to check in the web-service layer that those three members exist with exactly those spellings, and that the reply for each `CmdSet` method carries them.

For the using line, I will change it to `using static RenriRo.MES.Handheld.Logic.Manager;`. That way the existing bare `CmdSet.` calls all over the file keep working. I could instead write `Logic.Manager.CmdSet` at every call site, as the QC and separate-goods forms do. That touches many more lines for no change in behaviour. I also have to confirm that `CmdSet` is a static member, or `using static` will not expose it.

The save flags are the harder part. `m_nFlag` on `ProductionArgs` is probably an integer, and the old sub-function names for it do not exist. I will set the plain numbers the server expects, based on the existing paths. A new record (after `ClearArgs`) uses 1. An unfinished edit, which sends serial, cutting flag, setup and start time with the finish fields nulled, uses 2. A delete, which sends only the flag and `m_nID`, uses 3. A finish-mode edit uses 4. Putting these values into a new enum would be cleaner. But I am not adding new types in this fix, and these numbers have to match what the server's save routine switches on. I need to check that mapping against the server before I rely on it. If it is wrong, a delete could be saved as an edit.

There are edge cases to keep intact. The unit-list branch still checks `args.ReturnData` for null before binding. The production branch still binds through `DataGridBindDataTable(dgData, args.ReturnData, "Production")` and only goes on when the table is not null. After any save or delete, the save reply still shows `args.ReturnMsg` and reloads the work order. So the new sub-function name has to be the one the save call actually gets back. Otherwise the grid goes stale without any sign. The `Web_GetData` call and the `UnitsManager` branch must use the same main code, or the unit combo stays empty. Other forms that still use stale names need the same treatment. Some are already being aligned.

A test should cover the following. Opening the form fills the unit list and the open work orders. Searching a work order fills the production grid. Each of add, unfinished edit, finished edit and delete sends `m_nFlag` as 1, 2, 4 and 3 in that order. Each save reply shows its message and reloads the grid. The project must build with `CmdSet` resolving through the static import.